In an online match, a shot from the opponent can arrive while the local player is still reading the suit tip. That shot must be replayed correctly once the tip is tapped away. Today the incoming data overwrites the game state too early. The result is the wrong rule state and wrong replay data, and the two sides go out of sync.

When shot data comes in for the RemotePlayer, the handler buffers it. It then loads it right away into `rule` via `rule.Load` and into `tracker` via `tracker.Load`. The actual replay through `shotMethod.Invoke` happens later, in the block that checks `bufferedShotData != null` and prints "shot data received...". If the player is held up before that point, for example by the suit tip from the mentor, the next shot's rule state (shooter, turn, suits, shotNumber) and its snapshots replace the current ones while the previous turn is still on screen. That is probably what corrupts the local state.

The fix is to keep only the buffering in the receive handler. Loading the rule and tracker moves into the replay block, just before the invoke. That way the state changes at the same moment the shot is played. The duplicate-data check stays as it is.

Other paths that read `rule` after a shot arrives still need a look, in case they depend on the early load.

A test should follow this sequence:
- break;
- have the other side send a shot that sets suits and keeps its turn;
- wait for the ack and the "You have the " tip;
- send the next shot while the tip shows;
- tap the tip and check that the shot is replayed and the turn ends up correct.